When a climbing-game hold breaks and is then reset for the next trial, its two cracked pieces sometimes keep moving or spinning after they are put back in place. A reset should leave both pieces completely at rest, so each trial starts from the same clean state.

The reset routine already puts crackedPart1 and crackedPart2 back at local position zero with identity rotation. It also hides breakEffect, clears Falling, and stops leftover tweens. Each piece probably carries a Rigidbody2D that picked up linear and angular velocity while falling after the break. Changing the transform does not clear that motion, so once physics runs again the pieces can drift or keep turning. I'll fetch each piece's Rigidbody2D and set velocity to Vector2.zero and angularVelocity to 0f, right after the transforms are reset.

I'm doing this on the bodies directly rather than toggling isKinematic or simulated. That keeps any body-type settings elsewhere unchanged. The plain GetComponent calls assume both pieces have a Rigidbody2D; I should check that they do, or the reset will throw. A test should break the hold, let the pieces fall, reset, and then assert that both bodies report zero velocity and zero angular velocity and stay at the origin for the following frames.